On the Series page of the chart's properties dialog, changes take effect on the series right away. Picking a gallery, or toggling "Visible" or "Point labels", changes the chart even if the user then presses Cancel. The page should only fill in the series' current values when it opens and apply the user's edits when OK is pressed. Cancel should leave the series exactly as it was.

Right now the page's constructor calls Refresh, which copies series.Gallery, series.Visible and series.PointLabels.Visible into comboGallery, checkVisible and checkLabels. It then hooks SelectedIndexChanged and CheckedChanged with delegates that write straight back to the series. That live wiring is the bug: every edit lands on the series at once, and Cancel has nothing to undo. I could snapshot the values and restore them on Cancel, but that is more state and still redraws the chart on every click. Since Refresh is presumably what the dialog calls on OK, I'll drop the delegates and make Refresh apply the page's values. The constructor will set the controls directly. I'll assign a property only when it actually differs, so OK with no edits does not reassign Gallery or the visibility flags. A null SelectedItem is skipped. The old null guard in Refresh existed only because the constructor called it early, so it can go. Whether the dialog really calls Refresh only on OK still needs a look.

The test should set Gallery to Bar and choose Scatter on the series page, then press Cancel and check that Gallery is still Bar. Then it repeats with OK and checks that Gallery is Scatter. To do that, the shared ShowDialog helper needs an ok flag that chooses CancelButton, and both ShowDialog and Find must become internal so a new test class can use them.